The DynamicsGP SOAP client does not build in its current form. Its partial class is split across several files, and each part repeats the same class-level attributes. The asynchronous completion handlers for the sales and service operations also raise their events in a way that does not match how those events are declared. I want the client to compile again with no change in behaviour. The binding and serialization metadata should apply to the class once, and every async call should still notify its subscribers when it completes, so that callers of the GP integration keep working.

In this part, DynamicsGP carries a full set of class-level attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory("code"), WebServiceBinding with Name "Dynamics GPSoap" and the 2006/01 GP namespace, and a long run of XmlInclude entries for types such as PayablesDocumentSummaryBase, Key1, Criteria and ValidationItem. Other parts of the same partial class carry the same set, only in a different order. Attributes on a partial type are merged across all its parts. GeneratedCode, DebuggerStepThrough and DesignerCategory do not allow multiple uses, so repeating them in several parts is a compile error. The XmlInclude copies add nothing either.

The fix is to strip that attribute block from this part and leave the bare class declaration. I am doing the same in the sibling parts, so the question becomes which part keeps the block. Still to confirm: exactly one part of DynamicsGP must retain WebServiceBinding and the full XmlInclude list. Without it, the proxy loses its binding namespace and the serializer loses the derived types it has to know about. Removing the block everywhere would compile but break serialization at runtime, so I will check the surviving copy carefully.

The second problem is in the OnXxxOperationCompleted callbacks. Each one null-checks and then invokes a member named after the public event, such as GetSalesInvoiceListCompleted or CreateServiceQuoteCompleted. That only compiles when the event is field-like. Here the events for these operations are probably declared with explicit accessors over private delegate fields, and an event like that cannot be invoked by name from inside the class. So each handler has to test and invoke the backing delegate instead: bp for GetSalesInvoiceList, bq for GetSalesReturnList, and so on through ce for GetServiceQuoteByKey. The meaning of these short names is unclear. Their sequence also has gaps: UpdateServiceEquipment maps to bx and GetServiceEquipmentByKey to bz, and CreateServiceQuote maps to cb and UpdateServiceQuote to cd. I therefore have to match every handler against the actual field declaration rather than assume the letters run in order. A wrong letter could still compile while quietly firing another operation's subscribers.

The obvious alternative is to turn every event into a field-like event so the existing calls compile. That would mean changing public declarations across the whole class. Pointing each handler at its real backing field is narrower. It also matches the pattern I am applying in reverse elsewhere: in the part with CreateInventoryVariance, the events are evidently field-like, so those handlers move from jl and jm back to the event names.

The behaviour of each handler must not change. The null check stays, so a completed call with no subscribers does nothing. The cast of arg to InvokeCompletedEventArgs stays. The operations that return data still build their typed CompletedEventArgs from Results, Error, Cancelled and UserState. The Create and Update operations still pass a plain AsyncCompletedEventArgs without results.

For tests, I want one check per edited handler. Subscribe through the public event (for example GetSalesReturnListCompleted), drive the completion callback, and assert that exactly that handler runs with the expected args type and UserState, and that no other operation's handler runs. A reflection test should assert that DynamicsGP has exactly one WebServiceBinding with Name "Dynamics GPSoap" and that each XmlInclude type is still present. That guards against the metadata being dropped from every part.